The scan-conversion drawing routines spell their background colour parameter "backgroudColor". This includes the two public image builders, Create2DOnlyModeImageT and Create2DMixModeImageT. The misspelling shows up in IntelliSense and in the docs, and anyone passing the colour by name has to copy the typo. Nearby code in the same namespace has similar slips, such as "singal", "Paramter" and "Fitler". Please correct the spelling to "backgroundColor" everywhere it is used. Drawing output must not change, and the default background value must stay 0.

Today the colour background value travels down a chain of calls. Create2DOnlyModeImageT and Create2DMixModeImageT each take an optional `backgroudColor` defaulting to 0u. The first passes it to Create2DBModeLineT. The second passes it to Create2DMixModeLineT, which forwards it to Create2DBModeLineT and Create2DMixModeLineOverlapT. The value is written in two kinds of place. One is pixels whose weight/address entry is 0. The other is the first pixel of a row when that row's run falls outside the grid: xStart at or past endX, xEnd at or before startX, or xEnd beyond m_screenGridSizeX. The logic is fine. Only the name is wrong, and because two of these methods are public, the typo is part of the surface callers see.

There is nothing to fix in behaviour. The cause is simply a misspelled identifier that was copied into every signature and call site in the chain. I want to rename it consistently in all five methods that carry it: the two public image builders, the private line helper, the mix-mode line function and the overlap function. A partial rename would still compile, because the values are passed positionally, but it would leave the code inconsistent and confusing to read.

I could leave the public parameter alone and rename only the private ones, which would avoid any caller churn. I don't like that, because public callers are exactly the people who see the misspelling. I could also add an overload taking a correctly named parameter, but C# overloads can't differ only by parameter name, so that isn't possible. A straight rename is the cleanest option. The same cleanup is going through the filter code in this namespace as well: TEMPLERBUFFER becomes m_tempBuffer, m_singalProcessBuffer becomes m_signalProcessBuffer, setParamter becomes setParameter, and AntiAliasFitlerParams becomes AntiAliasFilterParams. So this belongs to one spelling pass rather than standing alone.

The main risk is source compatibility. Parameter names are not part of the call-site binding for positional arguments, so positional callers are unaffected. Any caller that writes `backgroudColor:` as a named argument will stop compiling. I need to search the solution for that spelling and update those call sites. The default value stays 0u, and defaults are embedded at compile time in callers, so existing compiled callers keep drawing with 0. The doc comments don't mention the parameter by name, so they probably need no edit, but I'll grep for the old spelling in XML docs anyway. The renamed filter method and enum in the other file will need the same caller sweep, since those renames break every reference, not just named ones.

Edge cases are limited to making sure nothing slips through the forwarding chain. In Create2DMixModeLineT there are three paths. If the flow run misses the tissue run, the whole row goes through Create2DBModeLineT. Otherwise, tissue-only segments are drawn before and after the overlap, and then the overlap pass runs. Each of these must still receive the caller's colour. In the overlap function the colour is used in two loops, and both must pick up the renamed variable.

For tests, I'd like a small grid whose weight table contains zero entries. Drawing through both public entry points with a non-zero background should show that those pixels equal the supplied colour. A row whose run is out of range should get the colour on its first pixel. A call that omits the argument should still produce 0. One call site that uses the named argument `backgroundColor:` would also be worth keeping, so the corrected public name stays fixed by a compile-time check.